Calling RestoreJob twice after taking a job from the queue should not put the same job back twice or otherwise damage the queue. Today a second call reuses the job restored by the first one. An undo should apply once, so repeated calls have no further effect.

RestoreJob puts lastJobRemoved back into jobsDataSet.Jobs under SyncRoot and then calls SaveQueue. On at least one path it gives the row a fresh JobGuid and inserts it at index 0. Nothing clears lastJobRemoved afterward, so a second call finds the same row object and tries to reinsert it. That row already belongs to the table, so the insert probably throws or puts the job in the wrong place, and the saved queue ends up wrong. The lines I have don't settle which of these happens.

The fix is to set lastJobRemoved to null inside the lock once the row is back in the table. The existing null guard then turns any later call into a no-op, and SaveQueue only runs when a restore actually happened. I'd rather not have RestoreJob check whether the row is already in the table: clearing the field states the one-shot undo directly. The shadow copy still isn't recreated, as the comment says. The test should call RestoreJob twice in a row and then check that a freshly loaded JobQueue lists a2.veg, b.veg and c.veg exactly once, in that order.